In the grid's row-painting handler, the two content rectangles that define the separator line are called rectangle1 and rectangle2. It is hard to see which cell each comes from. They should carry descriptive names so the line's geometry reads at a glance. Drawing must not change.

The handler casts e.GridRow to GridRow. When the cast succeeds, it reads the ContentBounds of row.FirstVisibleCell and row.LastVisibleCell into rectangle1 and rectangle2. It then draws a DarkGray line from the first rectangle's Left to the second's Right. Both ends sit at the second rectangle's Bottom plus row.EffectivePostDetailRowHeight. The comment above the DrawLine call explains this in terms of the first and last visible cells, but the variable names say nothing about which cell is which. A reader has to scroll back to check that the vertical position comes from the last cell.

I am renaming them to firstCellBounds and lastCellBounds, a pure rename with no logic change. Extracting a helper or restructuring the drawing would be more than a readability fix needs. The rename touches only the two declarations and the two Point constructions in the same method, so nothing else has to change. No new test is needed. Existing rendering behaviour, including pen disposal after the line is drawn, should stay exactly as it is.